The upgrade menu's item drawing no longer builds against the current item-drawing helper. The helper's seventh parameter, a bool, has been renamed, but both upgrade-list calls still pass it by its old name, `loadOnly`. Those calls should compile again without changing what the menu shows. Each upgrade row and the selected-item panel should still draw its item icon with the loot's own count. Until this is fixed, the dialog levels cannot be compiled.

In this level, `Draw` renders the item icon in two places: once for each visible `upgradeItem[i]` in the list, and once in the detail panel for `upgradeItem[selItem]`. Both calls use the full `InterfaceRender.DrawItem` overload. They pass the position, the loot, alpha, scale, the player and `playerCharacter`, then `loadOnly: false`, then `loot.count` as a plain positional argument. Because a positional argument follows it, `loadOnly: false` is a non-trailing named argument, so its name must match the parameter in that slot. That parameter in `DrawItem` is now named `drawX`, so both calls fail to compile.

I could drop the name and pass a bare `false`, but the name explains what the bool does, so I will keep the named form and just use `drawX`. I could also use one of the new shorter overloads, but neither fits. The four-argument overload drops the player and character and fixes the count at 1. The six-argument overload also fixes the count at 1 and passes `true` for the flag. This menu needs `loot.count` and the current flag value, so it has to stay on the full overload. Both calls keep passing `false`.

One thing I still need to check is whether `false` under the new name gives the same appearance as `false` did under the old one. The doc comment describes dimming items the player can't use, and `drawX` probably adds a cross over such items. I need to read the helper body to be sure the upgrade icons don't gain or lose a marker. Any other callers across the project that still name `loadOnly` need the same fix. For verification, the project should build, and both the upgrade list and the selected panel should show each icon with its correct count.